The new sample screens, which read their data from embedded JSON and use the custom controls, have no UI tests that reach them the way a user does. Tests need a simple way to log in, open the side menu, tap a named entry and get the resulting page back. Without it, each test has to repeat that navigation, or the screens go untested.

The test base class already has LogIn, WaitForAlert and StubPlatform helpers, but nothing that drives the side menu. I want tests to reach a screen by name through the real menu rather than by pushing pages directly, so that the menu entry, its command and the page wiring are all exercised. So I'll add a protected OpenFromMenu(name). It logs in as student1, casts app.MainPage to MasterDetailPage, sets IsPresented, and looks up the entry's index in the MainMenuViewModel's MainMenuEntries on the master's BindingContext.

It taps row + 1 through StubPlatform.TapRow. The offset probably accounts for a header row in the menu list, and that needs a look. A missing name should fail clearly, so I assert the index is non-negative with a message. After the tap I let the stub platform run for 200 ms so navigation can settle before I return Current. Tests should check that each sample page opens and shows its loaded data.